The bowler-sync code in the front desk scoring service checks player flags and game status with bare numbers: a bit test against 1 and a status compared to 2. Nobody reading it can tell what these mean, and they break silently if the protocol values move. Rewrite these checks in terms of the named protocol values, with no change in behaviour.

Right now the loop over `_scoreFile.LaneAndBowlers` casts `initialPlayer.Flags` to int and masks with 1 to decide whether the player was added. It then looks the bowler up by `TmpScoringAppId`. Later it compares `cgps.Status == 2` to mark a finished game by setting `Next_Frame` to 99 and `Next_Ball` to 9. Both work, but only because the literals happen to match the flag and status definitions. `Flags` already has an enum type, `NetworkInitialPlayerFlags`, which is why the int cast is there at all. So I'll mask against `NetworkInitialPlayerFlags.Added` directly. `Status` is probably an int on the wire, so I'll compare it to `(int)PlayerStatus.Finished` rather than change the field's type, which could ripple into serialization. I still need to confirm that `Added` is 1 and `Finished` is 2. Otherwise this quietly changes behaviour.

While I'm here, the temporary `frameScore` that is always 0 can go. Assigning 0 straight to `Packed_frame[f].Score` reads the same. A test should pin the added-player lookup and the finished-game `Next_Frame`/`Next_Ball` values for inputs with those flag and status values.